Physics layer indices are split across two enums: the wall lives in NavLayers, while obstacle and player live in Layers. Code that builds masks or compares layers has to mix the two. We want one enum that holds every layer, so each layer check reads the same way.

Right now the collider-hit handler compares hit.gameObject.layer against (int)NavLayers.Wall in two places. One is OnControllerColliderHit and the other is OnCollisionEnter. Both route a match to HitWall. CharacterMotion builds its wall/obstacle masks by combining NavLayers.Wall with Layers.Obstacle, and it resets the player with Layers.Player. Having two enums means a reader has to remember which layer lives where. I'm moving everything onto a single Layer enum. I'm not adding aliases, because those would keep the split alive.

In this file the change is only a rename. Wall detection behaves the same, as long as Layer.Wall keeps the numeric value NavLayers.Wall had. I need to check that value, and the same for Obstacle and Player, since any mismatch would quietly change collision masks. CharacterMotion needs the matching edits. I also have to search the rest of the project for leftover uses of NavLayers and Layers. A test should confirm that a wall contact still calls HitWall through both callbacks, and that a non-wall contact still counts as a landing.